When editing an interbank auto-payment plan, picking a new next-execution date pops up an occurrence message even though the occurrence field is hidden for such plans. Users are asked about a field they cannot see. The message should appear only when the occurrence field is shown.

In the edit screen, NextExecution's onDateChanged handler reads the occurrence field through GetOccurrenceCount(showDialog: true) before recalculating the expiry date. An interbank plan hides that field and keeps "0" in it, so every date change produces a dialog about a hidden value. The other caller, near line 196, passes no flag at all, so its behaviour depends on the method's default. I want both places to tie the message to whether occurence.Visibility is ViewStates.Visible. That is simpler than special-casing the plan mode, because visibility already reflects what the user can act on. The early return for values below 1 stays in both places, so an interbank plan still leaves its expiry unchanged.

A test should switch a plan such as AP1001 to mode "IBG" and open it for editing. It should confirm the occurrence field is hidden, answer the date picker, and then assert that no dialogs appeared and nothing crashed.